The service editor dialog accepts whatever is typed in the URL box. Pressing OK with an empty or partial address saves a service entry that cannot be reached, and the entry lands in the services list anyway. OK should refuse anything that is not a full absolute address, such as http://server/path. The user should get a warning and stay in the dialog to fix it. Cancel should still close without adding anything.

Right now buttonOk has its DialogResult set to OK in the designer code. So the click closes the form no matter what buttonOk_Click does, and the handler only copies the text boxes into item, creating a new OGCServiceDescriptor if none was set. There is nowhere to stop the close. I'll drop the designer's DialogResult on the button and set this.DialogResult = DialogResult.OK myself at the end of the handler, once the fields are written. Before anything is copied, I check textBoxURL.Text with Uri.TryCreate using UriKind.Absolute. On failure I show a warning MessageBox owned by the form, titled with the form's Text, and return. That way no item is created and the dialog stays open. Validating in a FormClosing handler would also work, but it runs for Cancel too and needs extra checks. Keeping the rule in the OK handler is simpler. I also update the class summary to say OK keeps the dialog open until the address is a full URI.

A test should drive the add-service path with an empty address. It should see the message box come up over the editor, close it, cancel the editor, and confirm the list view is still empty. The existing test's timer picks the first modal form it finds, so it needs to answer the topmost modal form instead, since the message box now sits above the editor.